WindowImageStruct, InfoStruct and ImagesLoaderData each use a private boolean guard with a cryptic two-letter name (og, ye, mb). Nobody reading the constructors can tell what the flag means. Rename it in all three classes to a name that says it marks the object's first-time setup, without changing behavior.

In WindowImageStruct, both constructors check a private bool named og. When it is false, they set internalImageIndex to -1 and loadingState to WindowImageLoadingState.None, then set the flag to true. The flag is a fresh instance field, so it is always false when a constructor runs and the block always executes. Its job is to mark one-time default setup, but the name hides that. InfoStruct uses the same pattern with ye, and ImagesLoaderData uses it with mb in all seven constructors.

I'll rename the field to initialized in all three classes and keep the logic exactly as it is. Removing the guard, or merging it with the assignments after it, would change the code's shape and is a separate decision from naming. The field is private, so any remaining uses should only be in these classes' own bodies. It's worth a search to make sure none are left. Since behavior does not change, a test would only need to confirm that a new WindowImageStruct still has internalImageIndex -1 and loadingState None.